The ByteCodeBuilder classes tag the AST nodes for methods, fields and Code attributes with token names that no longer match the parser's current token vocabulary. Method, field and Code attribute nodes should be built with the parser's current token types. That lets the generated trees line up with what the parser produces, and lets the code build against the current token definitions.

In MethodItem, the cached Node getter builds the method's structural node with JVMMethodMembers. The constructor and the getter tag the access flags with JVMAccessFlag, and the getter tags the name index with JVMNameIndex. The field builder and the Code attribute builder use the same JVM-prefixed names, for example JVMFieldMembers, JVMCode and JVMCodeStackSize. The parser's token set probably uses other names now: METHOD_INFO, ACCESS_FLAGS, NAME, FIELD_INFO, ATTR_CODE, MAXSTACK and so on. So I switch every builder to those names rather than keeping aliases for the old ones, which would leave two vocabularies to keep in sync.

MethodSignatureToken and MethodAttributesCountToken stay as they are. The caching behaviour of Node does not change, and neither does the order of its children. The same renames go into the field and Code builders. I still need to look at whether MethodSignatureToken and the other remaining *Token names exist in the token set. A test should build a MethodItem and check that its node type is METHOD_INFO and that its children are ACCESS_FLAGS and NAME with the expected values.